Calendar events have no location. Creating or editing an event through the calendar service only covers title, description, dates and all-day, and events read back never say where they take place. Callers need to set a location when adding an event, change it when editing, and read it back. While the interface is being touched, the event methods should be named consistently as calendar-event operations, so their names no longer read as generic "event" methods.

The calendar interface now exposes AddEvent, EditEvent, RemoveEventWithId, GetEventById and ListEvents. None of them handles a location, and CalendarEvent has no field to carry one. I'm giving CalendarEvent a read-only Location set in its constructor. I put it right after description because it is another descriptive string, and it is a required parameter, so every construction site has to be updated. On the interface, AddCalendarEvent and EditCalendarEvent each get a location parameter. In the edit method it is null by default, which matches the existing rule that a null argument leaves that field unchanged. I'm placing location before allDay in both signatures. That means any existing positional call that passes allDay as its sixth argument would now hand a bool to a string parameter. Callers that pass allDay by name still work, and positional ones probably fail to compile rather than misbehave, but the call sites still need a look.

The renames to AddCalendarEvent, EditCalendarEvent, RemoveCalendarEvent, GetCalendarEventById and ListCalendarEvents are breaking anyway, so every platform implementation and caller has to change in the same pass. The doc comment that points to the edit, lookup and reminder calls should use the new names. One edge case stays as it is: with null meaning unchanged, an edit cannot clear a location, the same as for title and description. Tests should check that a location set on add comes back from the lookup and list calls, that an edit with null location keeps it, and that an edit with a value replaces it.